When a stat mod requires a tag, such as Armoured, and its collection later loses that tag, the mod is marked inactive but its value still counts toward the stat. A module whose Armoured tag is gone keeps its bonus hull points. The wanted behaviour: after the next refresh, a tag-bound mod adds nothing to the stat while its required tags are missing. Its value returns once the tag is back. Otherwise tag-gated bonuses cannot be trusted.

Today the refresh loop in the modifier collection checks each active mod with ModShouldBeActive. When the check fails, it moves the mod from ActiveModifiers to InactiveModifiers, and the comment there admits that the stat modifier stays in place. The bookkeeping says the mod is off, but the ModifiableFloat or ModifiableInt still holds the modifier, so the stat value is unchanged. I want that same spot to pull the modifier off the stat as well. I look up the stat with GetStatData using the mod's StatType and match on its kind. A float stat with a FloatModifier gets RemoveFloatModifier. An int stat with an IntModifier goes through the int stat's removal method, which is also called RemoveFloatModifier. That name is unclear, but it is what the int stat offers. Any other pairing is left alone. Doing this at the moment of deactivation keeps the list state and the stat value in step. The other option, recomputing every stat from scratch, would be a much wider change.

The test has to pin down the whole round trip. First the mod applies while the tag is present, giving 150 from a base of 100. Then I override the tags to empty and register the module as a child of a hull, which triggers a refresh. The value should drop to 100, and the mod should sit in InactiveModifiers. Finally I unregister, restore the tag and register again. The value should be 150 again. That last step depends on the reactivation branch re-adding the modifier to the stat, which still needs a look.